When a new object type for a cadastre is added in the field-values editor, it needs the next free FieldIdentity within that cadastre's object-type group for the current client. Today nothing on the page works this out. New object types need a unique, ascending identity. A cadastre with no object types yet should start at 1.

Object types of a cadastre are stored in tblFieldValue under the group formed from the cadastre's short name plus "|ObjectArt", separated per ClientID. To number a new entry, I need the highest FieldIdentity in that group for the given client, plus one. I use a single parameterized MAX query on the connection the caller already has open, instead of loading every row and counting. Counting would give wrong numbers once entries have been deleted and gaps exist. Parameters for the group and client also keep short names with odd characters from breaking the statement.

The edge case is an empty group. MAX then returns DBNull, and I treat that as 0, so the first identity is 1. I also guard against Nothing. A test should pin three cases: an empty group yields 1, existing identities yield max+1 even with gaps, and rows of another client or another cadastre's group are ignored. The call site that inserts the new object type still needs a look so it uses this value.